The results code looks up lit-area data under several variant calculation-type keys, such as SDAES, SDALEED and sda300l100p50, even though it is all sDA output. This looks inconsistent. The aim is for every sDA-based result to read its lit-area data from a single SDA key. That keeps lookups and calculation info consistent across the regulations that share that output.

This EFA result reads `room.LitAreas[Helper.CalculationType.SDAES].Result[4]` as the proposed area. It also passes SDAES to `WrapCalcInfo`. The climate factors in the LEED result are already read under `CalculationType.SDA`. I am consolidating the lit-area keys onto SDA, so this file has to follow. Otherwise the lookup would key on a type that probably no longer gets filled, and the dictionary access would throw into the catch block. I keep the index at 4 and leave the pass/fail logic unchanged: a negative proposed value still gives -1, and meeting AreaToComply exactly still passes.

Only the key changes, so the array layout under SDA has to match the old SDAES layout. Index 4 must still be EFA and index 5 must still be BS EN 17037. The sibling BS EN 17037 result, the LEED, sda300l100p50 and UDI results, and the amenity results all move to the unified keys in the same way. The comment here still says "SDAES lit area", which is stale wording that I should update. A test should check that a room whose LitAreas are populated under SDA gives the right Proposed value and the right PassOrFail.